When one airfield's feedback finishes downloading, the merge into the live data model and the rewrite of the cache file both run on the UI thread. The live data model is probably also touched by the bulletin download work elsewhere, so this can race with it, and the file write can stall the UI. Single-airfield results should be merged and cached on the same thread as the rest of the bulletin data.

Right now OnSingleDownloadFinished is hooked up to FinishedUiThread. Inside it, each entry in package.Data goes through liveDataManager.AddReplacementEntry, and then the whole merged model is serialized and written to CacheFile, with every exception swallowed. All of this runs on the UI thread. The bulletin download manager has a Host with an EnqueueOperation method, which suggests the live data is meant to be touched from that host thread. It is likely the bulk path, AdviseNewDataFromInternet, works against the same model, but I still need to check which thread it runs on. Merging from the UI thread could therefore overlap with host-side work, and a serialize plus disk write is slow work for the UI thread anyway.

I plan to keep the UI-thread handler as it is and move the per-entry merge and the cache write into one delegate passed to bulletinDownloadManager.Host.EnqueueOperation. Keeping both in one operation means the file always reflects the model after this merge, and the per-entry replacement still keeps the other cached airfields. I'm not switching the job to a background-thread event, because that gives no ordering against host operations. The comment at the enqueue site should say that the work is handed off. A test should check that entries show up after the host runs the operation and that the cache file contains every airfield.